This part of the social code does not build against the rest of the project. Callers elsewhere call FindSimOfRelationshipType with only a relationship type and a data array. They also call SetSocialFeedback with just a commodity, a Sim and a positive/negative flag, and neither short form exists. The social-interaction candidate loop also expects an array of playable commodities, which CommodityData.AllPlayableCommodities no longer provides. These calls need to compile and behave like the full forms with default values.

FindSimOfRelationshipType already has a form that takes only the relationship type. That form forwards with null data and the defaults: Undefined LTR, null, GenderMask and true. Another form adds a target LTR. There is no form for "type plus data, no LTR", yet callers want exactly that. SetSocialFeedback likewise only exists in the long form, with ltrOverride, previousLTR and currentLTR. Callers that give plain positive or negative feedback have nothing shorter to call.

I'll add two thin overloads that forward to the existing full versions, in the same style as the neighbouring convenience forms. The find overload passes the data through and keeps the same defaults as the one-argument form. The feedback overload passes 0 for the override and Undefined for both LTRs, which means "no LTR change to report". I prefer overloads to default parameters on the existing methods. Overloads keep the current signatures unchanged for every existing caller and match how this class already handles optional arguments.

For the commodity loop, CommodityData.AllPlayableCommodities is probably a collection type now rather than a CommodityTypes[]. Calling ToArray() keeps the indexed loop and Length usage unchanged. It also iterates over a snapshot, so a change to the source collection during the loop can't break it. The cost is one small copy per candidate build, which is acceptable. I still need to check that ToArray resolves, either as a member of the collection type or through a LINQ using. Tests should confirm that the short overloads give the same result as the explicit full calls with those defaults. They should also confirm that the candidate collection still covers every playable commodity.